The camera control code has to build and run on .NET Framework and Mono, not only on modern .NET. Today the PTP conflict resolver relies on APIs that exist only in newer runtimes. It should work the same way on the older frameworks, so releasing competing processes that hold the camera's USB interface still works there.

ReleaseCompetingProcesses gets its own PID from Environment.ProcessId so it never kills itself. When it finds a competing process it calls proc.Kill(entireProcessTree: true), so child helpers cannot keep holding the USB interface. Both APIs are missing on .NET Framework: Environment.ProcessId is a newer addition, and Process.Kill has no tree overload there. That is why this file cannot compile for the older target. Process.GetCurrentProcess().Id gives the same self PID on every runtime, so the self-exclusion check keeps working.

The kill is the harder part. The simple way is to kill only the process itself and accept that a child helper may outlive its parent and keep the interface claimed. Walking the tree by hand would need something like WMI, which is not portable to Mono, so I leave it out. The comment must state this limit honestly. The existing WaitForExit(1500) and the waitMsAfterKill pause still follow the kill. Other files need their own Mono fixes, for example sizing the memory-mapped file before it is mapped. A test should confirm that the current process is never in the stopped list, and that a targeted process is really gone.